When a right is deleted and the change is saved, the matching Right entries under every user group in the project XML are not all removed. Some are left behind, or the delete loop breaks partway. Saving a deleted right should remove every matching Right node, whatever number of groups hold it.

In the Deleted branch the code builds an XPath that selects every Right element whose Name attribute equals the row's original name, across all UserGroup/Rights nodes. It then walks the XPathNodeIterator and calls DeleteSelf on pendIter.Current inside the same loop. Deleting the node the iterator sits on changes the document under a live iterator. After the first deletion, MoveNext can skip siblings or fail, so when more than one group holds the right, only some matches go away.

The fix is to run the iterator to the end first, storing a Clone of each current navigator in a list, and only then delete each stored node. Cloning matters because Current is reused as the iterator moves. I am not rewriting the XPath or switching to XmlDocument.SelectNodes, so the change stays small and consistent with the rest of the method. A test should create a right held by two or more user groups, delete it, save, and confirm that no Right node with that name remains. It should also cover a right held by a single group.